The backup restore test only proves weakly that a restore brings back the earlier data. After restoring, it checks the names from the pre-login user-selection listing. It never checks, before the backup, that the second user "luis" really exists. So the test could pass even if the later user was never created. I want the test to confirm the state both before and after the restore: two users exist before, and after restoring, logging in as "ana" shows only "ana".

The restore test starts the process and authenticates as "ana" with a long inline AutenticarUsuario payload. It then creates "luis" and closes. It reads crsql_site_id, restores, reopens, and calls ListarUsuariosParaSeleccionar with the tenant. It asserts that only "Ana Rojas" comes back by NombreCompleto. Nothing confirms that CrearUsuario actually added a second user. So "only Ana after restore" does not clearly show that the restore rolled anything back.

I will check the count right after creating "luis": ListarUsuarios must return an array of length 2. After the restore I will use the same authenticated ListarUsuarios call instead of the pre-login selection endpoint. That way both checks compare the same listing. It needs a fresh login in the new process, since the session probably does not survive a restart. The login payload now appears twice, so I will pull it into a private const Ingreso next to Tenant. The interpolated raw string uses only the Tenant constant, so it stays a compile-time constant.

After the restore I will assert on NombreUsuario ("ana") rather than NombreCompleto. That is the field the login uses, and it is probably the field ListarUsuarios exposes. The site-id assertion stays as it is. One thing to confirm is that ana's credentials are still valid in the restored database. They should be, because ConPropietario sets ana up before the backup is taken.